The online-update module tags its error log entries with message IDs from TeMessageId, but the names used are opaque. Some are numbered, like ApplicationOnlineUpdate_001 through _005 and _022. Others use an Id_Update_… prefix that does not always match what failed. Anyone reading a log or the code cannot tell what an ID means without looking it up. The update code should use descriptive message ID names that say what went wrong, such as a checksum mismatch, a missing setup.exe or no download-directory access. Log messages should also consistently close the "[Id:…]" bracket.

In the download view model, the catch blocks around the update download log errors through TcLogger.WriteError with an "[Id:…]" suffix. That suffix comes from TeMessageId members named ApplicationOnlineUpdate_001, _002, _003 and _022. The setup lookup that throws TcUpdateInstallationException when potentialSetups has zero or more than one entry uses _004 and _005. The numbers say nothing about the failure, and _022 next to _001–_005 suggests gaps nobody can explain. The sibling update classes use names like Id_Update_Checksum or Id_Update_Get_Info_Unauthorized. There, one ID is reused for two distinct failures in the update-info request, and a couple of format strings never close the bracket.

My plan is to rename each ID after the condition it reports, for example CheckSumNotCorrect, ErrorStartingTheInstallation, NoAccessToDownloadDirectory, ErrorDuringDownloadOfUpdate, SetupExeWasNotFound and MultipleSetupExeFilesFound. That way the log line and the code read the same. I could keep the numbers and add comments or a lookup table, but that keeps the indirection and lets the two sides drift apart. Moving to one naming convention for the whole update area is also cleaner than keeping two.

The renames touch the enum definition itself, which probably lives in a shared project and still needs checking. They also touch every reference in the other update classes. I need to check whether the enum has explicit numeric values. If tooling or documentation keys off the printed name or the number, renaming could break log parsing, so I should keep values stable. The control flow does not change: ResetUi calls, the Directory.Delete cleanup and the throws of TcUpdateInstallationException stay as they are. While in those files I fix the two unclosed "[Id:" strings, for the update-info request and InstFWcmd. I also drop the unused WindowsAPICodePack using in the update class.

A test should check that each failure path logs its ID in "[Id:Name]" form with a closing bracket. Useful cases are zero and multiple setup.exe candidates, a checksum mismatch and unauthorized directory access. Once all old names are gone, a successful build confirms the rename is complete.